Several client-side API service classes misspell their constructor parameter as `apiCLient`, with a capital L. The name should read `apiClient` everywhere so it matches the `_apiClient` fields and normal naming. The code stays searchable and consistent, and behaviour must not change.

ApiProductionRunSupplyStatusService takes `IApiClient apiCLient` as a primary-constructor parameter and uses it once, inside the cache factory passed to `cache.GetOrCreateAsync`, to call `Hub.ProductionRunSupplyStatus_GetAllAsync`. The odd capital L is only a naming slip. Since it is a primary-constructor parameter, I rename the declaration and its single use together. The same typo appears across sibling services: ApiProductionRunStatusService, ApiProductionStateService, ApiProductTypeService, ApiEggProductionSystemService, ApiProductPackagingService, ApiProductionRunService and ApiInventoryService. I fix them all at once rather than file by file.

I also update the `<param name>` XML doc in ApiEggProductionSystemService, or the doc comment no longer matches its parameter. Renaming a constructor parameter could break callers that pass it by name, so I should search for `apiCLient:` uses, which are probably none. The rename changes no behaviour, so no new test is needed. A successful build plus the existing tests confirm no use of a renamed parameter was left out.